The request classes under teltero.BizRequest, for example RefundConfirmRequest, still inherit from the Suning SDK's request base and import Suning SDK namespaces. The project should stop depending on the Suning SDK so these requests build and run against the project's own request base class.

Right now RefundConfirmRequest derives from ASuningRequest<RefundConfirmResponse>. The file also pulls in five Suning.SuningOpenApi.Sdk namespaces: Domain, Exception, Request, Response and Util. Many sibling request classes have the same pattern, in both the CustomOnlineRequest and CustomOfflineRequest namespaces. They include ActivityGetRequest, BoorderCreateRequest and OrderUpdateRequest. The goal is to remove the external SDK, so the base type and the imports have to change together in every one of those files.

I'm switching the base to AZalroniaRequest<TResponse> and keeping the same generic response parameter. The class body, the JsonObject title "confirmRefund" and the other usings stay untouched. I'm probably relying on AZalroniaRequest offering the members these subclasses override, such as the API method name, validation and response typing. That still needs a check, as does any remaining reference to Suning types elsewhere. A build that succeeds with the Suning SDK package removed is the main test. I'd also check that serialized request titles stay the same.